The blueprint editor code is hard to read. It is full of redundant casts, such as (object), (BlueprintElement), (VisualElement) and (Object). It spells out generic arguments and lambda delegate types that the compiler can infer, and it carries unused using directives. Please tidy this into idiomatic C# without changing behaviour, so that maintainers can follow and review the editor logic easily.

In ChildrenRootWrapperBlueprintElement, IsChildNameValid wraps its lambda in an explicit Func<Blueprint, bool> and names the Any<Blueprint> type argument. The update path casts each child through (object) before casting to ValueBlueprintElement<Blueprint>. It also casts the list to IEnumerable<Blueprint> before calling ToImmutableArray<Blueprint>. The creation loop passes (object) current and (BlueprintElement) this to BlueprintElementFactory.Create. None of this affects the result. Inference and implicit conversions give the same calls. Once the explicit Func is gone, nothing in the file seems to need System, so that using can go.

The one cast I keep is the downcast of child to ValueBlueprintElement<Blueprint>. It is a real narrowing conversion, and if a child ever had another type it would still throw as it does now. Only the detour through object goes. One thing still needs checking: that Create has no overload on object versus a more specific parameter type, so dropping the casts can't pick a different overload. The same cleanup applies to the related editor files. In BlueprintPreview I want to be careful with the Unity == null comparisons. The overloaded UnityEngine.Object operator is still chosen when the static types derive from Object, so removing the casts there keeps the same "destroyed equals null" meaning. Existing editor behaviour is the test: renaming children, rejecting duplicate or empty names, and rebuilding the children array should behave as before.